When a caller asks for tags of several types at once by combining bits in the TagTypes mask, the generated filter only ever includes one tag type, so tags of the other requested types are silently dropped. Each requested type should appear in the condition, joined by OR, so a mask naming Analog and DigiOut returns both. The value 63 should keep its current behaviour and not be expanded into per-type conditions here. This matters because multi-type tag lists come back incomplete today.

The code builds sOprOp0 from the TagTypes bitmask. The first branch (the Digital one) is followed by an else-if chain for bits 2, 4, 8, 16, 32 and 64, each appending " TagType = " with the matching eTagType value and using TmpType to decide whether to prefix " OR ". Because it is an else-if chain, at most one branch runs: the first set bit wins and everything after it is skipped. So the TmpType counter and the " OR " joining never actually do anything useful, which shows the intent was always to list every set bit.

The fix is to turn each else-if into an independent if, so every set bit adds its own clause and the existing OR joining starts working. I also want 63 to remain a special value that does not get expanded into individual clauses from these branches, so each independent check also requires TagTypes != 63. For bit 64 that guard changes nothing, since 63 never has that bit set, but keeping the same form on every branch is clearer. I am not touching the Digital branch's condition; how it and the code around this block handle 63 probably decides what the "all" case produces, and that still needs a look. I also need to check how sOprOp0 is wrapped where it joins the rest of the query, because several OR clauses without surrounding parentheses could change precedence against other AND conditions.

A test should pin down single-bit masks producing exactly one clause, a mask like 2|8 producing Analog OR DigiOut, a mask including 64 adding Other, and 63 producing the same output as it does now.